The customers in the line don't do anything. They never walk into the queue or shuffle forward when the one at the counter is served, and a served customer never walks away or disappears. Emotions show nothing, and spicy effects can't be switched off. The anchor, renderer and neck that other code asks a customer for all come back as null.

Customers should enter from their spawn point, walk to their place in line, and leave by the same way. The one at the counter should face the counter, and mood reactions should actually appear. Several more moods are also needed: normal, dislike, low rating, happy, delighted, bonus level and madman level.

Right now nearly every member of Person is a stub. OrderBubbleAnchor, CharacterRenderer and NeckTransform return null even though the serialized fields orderBubbleAnchor, characterRenderer and _neckTransform already exist. These methods all have empty bodies: UpdatePersonPosition, InitializePersonInQueue, MoveToPosition, MoveToExit, CompleteTweens, DisableSpicyEffects, ClearAllEmojis and PlayEmotion. The nested Emotion class's Play and Clear are empty too. The queue side is being filled in alongside, and it calls into these. It positions each customer, sends the dequeued one out, completes tweens, disables spicy effects and plays moods on the first person. So nothing visible happens until Person does its part.

For movement, I route UpdatePersonPosition straight to MoveToPosition. InitializePersonInQueue records the queue and uses the start position as both the spawn point and _exitPosition, so a customer leaves the way it came. MoveToPosition kills any running moveTweener and rotateTweener rather than completing them. Completing would snap the customer to the old target before heading to the new one, and killing lets the new move start from wherever it currently is. The customer moves over _moveDuration after the delay and turns toward the target over half that time. If the direction is zero, I skip the turn, because Quaternion.LookRotation of a zero vector is meaningless. The first in line then needs to face the counter, not the direction it walked in. So on move completion it rotates to look along _personsQueue.QueueStartPosition.forward, which depends on the queue's getter now returning its start transform.

MoveToExit sets _isGoingOut, clears emotions, walks back to _exitPosition with no delay, and destroys the game object when the move completes. CompleteTweens completes both tweeners with null-conditionals, since a customer that never moved has neither. DisableSpicyEffects just deactivates everything in _spicyEffects.

For emotions, Play stores the renderer it is given, so Clear can restore the texture without the caller passing it again. Play also fires animationTriggerName on the animator and activates emotionObjects and emotionObjectsMove. Only when a customTexture is set does it remember the material's current mainTexture in originTexture and swap in the custom one. Clear deactivates the objects and restores the texture only when originTexture is set, then nulls it. That means clearing twice, or clearing an emotion that never played, won't overwrite the texture. PlayEmotion clears every emotion first, then finds the one matching the requested type and plays it. It uses a null-conditional so an unconfigured type is simply ignored. One thing I accept is that touching renderer.material instantiates a per-renderer material, which is what I want here anyway.

The enum gains Normal = 14 through madmanLevel = 20 after BrownRice = 13. The existing values keep their numbers, so serialized data that refers to them is unaffected. These names are probably what the rating and level code will pass to ExecutePersonMood, and those call sites still need checking. The unused UnityEngine.SocialPlatforms.Impl import goes.

A test should pin down several things. Playing one emotion and then another leaves only the second's objects active and returns the texture to its original before the new swap. A customer initialized and moved ends at the target, and the first in line ends facing the queue start's forward. MoveToExit returns the customer to its spawn position and destroys it. CompleteTweens on a fresh customer doesn't throw, and re-targeting mid-walk doesn't jump.